The private constants named SemiColon and SemiColonChar in the SmartHouseController code actually hold a colon, which misleads anyone reading the parsing code. They should be named for what they contain, so the separators read correctly.

Today the string constant SemiColon and the char constant SemiColonChar both hold ':', and each carries a doc comment warning that, despite the name, the value is a colon. That comment is a workaround for a naming mistake. The honest fix is to rename both to Colon and ColonChar and cut the comments down to a plain statement of what they hold. I am not changing the values to ';'. Whatever parses or builds these strings depends on the colon, so changing the value would alter behaviour rather than fix the label. The neighbouring separators, EaqualSign, CommaChar, LineSign and PlusSign, keep their values untouched.

Both constants are private, so every reference should sit in this one file. I still need to search the file and update each use of SemiColon and SemiColonChar, or it won't compile. The compiler will catch any reference I miss, since the old names stop existing. This is purely a rename, so existing tests of the parsing and formatting should pass unchanged. One worth having pins down that ':' is still the separator the code uses.